The Telchar code no longer compiles. Calls such as Math.Min, Math.Sqrt and Math.Abs in the preferred-orientation misfit routine, and in several sibling Telchar helpers, now bind to the project's own Pelrenia.Math namespace instead of the .NET math class. I want these files to build again with exactly the same numeric behaviour: the same range limits, sigma and relative thresholds, and worst-peak tracking. This unblocks the rest of the work that depends on that namespace.

The misfit loop in TelcharPreferredOrientationTools caps n at the shortest of x, y and yc, and returns early when n is below 3. For each peak it computes a sigma, residual over the square root of the modelled value, and a relative miss, residual over modelled. It skips peaks whose absolute values fall under sigmaThreshold or relativeThreshold, then updates the pooled total and the worst values. All of this uses an unqualified Math. Because the class probably lives under a Pelrenia namespace, C# name lookup finds the Pelrenia.Math namespace (Pelrenia.Math.Nodes is already used elsewhere) before it reaches System.Math from the usings. So every Math.X becomes a compile error.

I could add a per-file alias such as using Math = System.Math, a project-wide global alias, or rename the namespace. Renaming is the widest change and touches everything built on Pelrenia.Math. An alias hides the dependency and is easy to drop by accident in files that also need Pelrenia.Math. Writing System.Math at each call site is explicit, local and mechanical. I am applying the same fix across the other Telchar helpers that break the same way: correction order, restarts, truncation knobs and the point count. The fix changes no overload choice and no comparison. The strict "greater than" that keeps earlier peaks on ties, and the rule that a relative miss of zero counts as negative, both stay as they are. The compiler pins this down, and the existing misfit tests should still pass without edits. I still need to check the rest of the project for any remaining unqualified Math uses under Pelrenia namespaces.